Checks on an event's wheelchair setting are written against several different enum names across the codebase, such as FencerState.Able. This presenter also raises its generic import error under an outdated error code. The import presenter should use the single wheelchair category everything else uses, and the error code that exists now, so the project builds and the checks stay consistent.

Importing people from a file calls importer.LoadPeople. Its last argument says whether the event is any wheelchair category other than Able, and today that is worked out by comparing pEvent.Wheelchair with FencerState.Able. Other code makes the same "is this a wheelchair event" check against WheelchairType, FTWheelchairEvent, WheelChairEventType and Wheelchair.NonWheelchair. Those places are moving to WheelchairCategory.None, so I compare against that here too. The meaning should stay the same: true for every category except the no-wheelchair one. The comment there still talks about "Able", and that wording probably needs updating. The catch-all handler builds an FTException with GenericUnexpectedException. I switch it to FTErrorCode.Unknown, which is probably the renamed generic code; I still need to confirm that in the error code definitions.

Behaviour should not change. A non-wheelchair event still passes false to LoadPeople. An unexpected exception still calls ShowImportFIEXmlError, then falls through to the refresh and returns true. A test should import into a wheelchair event and into a normal event and check the flag passed each time. It should also force an unexpected exception and check the error shown carries the generic code.